The room test's dodge loop crashes with a null reference when a bullet tagged "bullet" has no parent object, which probably happens now that curse rooms fire bolts. The loop should still judge whether such a bullet is heading at the hero and jump over it.

Each frame the loop looks for bullets near the hero. A bullet counts if it is within 0.3 horizontally, below the hero's y plus 0.2, and moving toward him, which is when dx times the horizontal velocity is negative. It reads that velocity from the Rigidbody2D on the bullet's parent. That works for bullets held inside a parent container. The curse patterns now use explicit bullet types, and the host gives CurseBoltSlow the same speed as ArrowSlow, so I expect some bullets are probably spawned with no parent. For those, transform.parent is null and the lambda throws before the hero can jump.

The smallest fix is to fall back to the bullet's own transform when it has no parent and read the Rigidbody2D there. Parented bullets keep their current path, and nothing else in the check changes. If a parentless bullet also lacks a Rigidbody2D, this still fails, so I need to confirm how those bolts are built. A test should run the loop through a curse room and show that no exception is thrown and the hero still jumps over an incoming bolt.